In the mechanism shop, after buying a mechanism, its entry is removed. Clicking the entry that now sits in its place then shows the wrong selected item, apparently because the remaining buttons keep stale indices. The selection after a purchase should match the button clicked.

After a purchase, UIMechanismShop removes the bought entry. It clamps section.indexSelectedContent to the new bounds, destroys the root object, calls ToFirstAvailableSection and then only UpdateUI. The buttons after the removed one seem to keep whatever index they were wired with. So when the list shifts, clicking a button probably resolves to the wrong content, or to one that no longer exists. Instead of plain UpdateUI, I'll call ChangeSelectionContent with sectionData[lastIndexSelectionSection].indexSelectedContent. That should reapply the selection, give the remaining buttons their new indices and refresh the display. I still need to check that ChangeSelectionContent really rewires the button indices and also does what UpdateUI did.

In MenusTests I'll extend the existing shop test. After the earlier purchase I make TrapSpring available with AddAvilableMechanism and click the first content button. Then I buy it and assert its upgrade level is 1. Last, I click the first button again and assert the selected name is "TrapCage", and that Engine.Exceptions stays empty.